The manager form looks up the application framework's splash screen in two places, and each place repeats the same cast. Keep that lookup in one place so both spots stay in step. Behaviour stays the same, including when the form starts without a splash.

Right now the load routine and Progress each declare a local Splash by casting My.Application.SplashScreen to SplashScreen. The load routine calls CloseSplash on it, and Progress calls DisplayProgress and PerformProgress, each after a null check. The two casts are identical. If the way we find the splash ever changes, one copy could easily be missed. I'll replace both locals with a private read-only property named Splash on the form. That way the call sites keep their wording and nothing else has to be touched.

I'm choosing not to cache the splash in a field at load. The application framework may set or clear SplashScreen on its own schedule. A getter that reads it fresh each time behaves exactly like the locals did. The null case, when the form starts without the framework's splash, still has to be handled by the existing IsNot Nothing checks. A test should confirm that Progress and the load path run cleanly when no splash is present.